The two-pick arena entry test walks through paying with rupies but never checks that the fee was actually charged. An entry that goes through without deducting rupies would still pass. The test should confirm that the player's rupy count drops by the arena entry cost once the class selection step is reached.

Right now the test opens the arena page, picks the challenge card, chooses the two-pick transition, clicks the rupy entry button, and confirms with button1. It then waits until the current scene is TwoPick with TwoPickUI at SCENE_CLASS_SEL. After that it only reads the candidate class ids. Nothing checks the currency side of entry, so a server or client that forgets to charge the fee looks the same as a correct one. Other tests now send consume_item_type explicitly on entry, which suggests the payment path is being tightened and is worth pinning down.

I'll read PlayerStaticData.UserRupyCount just before clicking the rupy entry button. Once the class-selection step is reached, I'll assert it equals that value minus GameServer.Server.ARENA_ENTRY_RUPY. I use the server's constant instead of a literal so the test follows any change to the price. Checking after the step wait matters, because the client's count should have been updated from the entry response by then.